Uploading a 480×272 image to the TFT display's flash does not deliver the whole picture: the last byte of the RGB565 pixel data never reaches the device. The upload should send every byte of the image. The tests should check the exact byte count the emulator receives, not just that an upload happened. Separately, the Mars card text test should print a string with a non-ASCII character ("ungültig") and expect it back unchanged.

In the TFT image upload, the send loop runs only while SendCounter < ImageDataRGB565.Length - 1. When one byte is left, the loop ends. The branch that sizes the last, shorter chunk also takes one off, using Length - SendCounter - 1. Both errors drop the same final byte, so the device gets one byte less than the image holds. The existing test only checks that a "TFT IMAGE" line appears, so it never caught this. I need to change both places together: the loop bound becomes Length and the last chunk size becomes Length - SendCounter. If I fixed only the loop bound, the last-chunk branch could build a zero-length frame when one byte remains. SendCounter might then stop advancing, which could probably hang or send an empty frame. The 200-byte chunking, the one-byte zero reply and the stop at the first failure stay as they are.

The test should pin the exact count: for a 480×272 bitmap at two bytes per pixel, the emulator must report "TFT IMAGE bytes=261120". Progress must still end at 100, and a 10×10 bitmap must still be rejected with -99. I am also changing the Mars text test to "ungültig" so it checks that a non-ASCII character goes through AddText into the emulator's TEXT log line intact. I still need to confirm whether the printer's text encoding needs a matching change for that to pass.